The left and right arrows of this selector widget don't highlight correctly after a key is released or the control is moved or resized. The highlight should follow where the mouse pointer actually sits over the game window, so the arrows react like they do on mouse movement.

In OnKeyUp, and in UpdateXYSize after genHotspots rebuilds the arrow rectangles, I set leftArrowIsSelected and rightArrowIsSelected by testing hotspots[0] and hotspots[1] against Cursor.Position. That value is in screen coordinates, but the hotspots are built from the control's position, which is in the window's client space. Unless the window sits at the screen origin with no border, the test checks the wrong point, so an arrow lights up when the pointer isn't on it or stays dark when it is. I'll convert the cursor through PointToClient on Application.OpenForms[0] once, then test both hotspots against that point. This assumes the first open form is the game window, which probably holds but is worth confirming.

The other hit tests in these controls use e.Location from mouse events, which is already client-relative. So only these two places that read Cursor.Position need the conversion. A test should put the window away from the screen origin, move the pointer over one arrow, and check that only that arrow is selected after a key-up and after a resize.